Tests that sign in through the title's Kakao login each copy the same steps for waiting on the server choice and getting past it. The guest login already has a shared helper for this. Kakao tests need one too, so this flow is kept in one place.

In GameHost, GuestLogin calls ClickKakaoGuestLogin and clicks the popup's okButton. It then waits until the scene is lobby_main, or until the nickname panel, the once-server-list confirm button or the server list is up, and moves past the server choice. The Kakao sign-in in SettingsTests and SignInTests instead calls ClickKakaoLogin and repeats a near copy of that wait. The copy leaves out the lobby_main case, so a Kakao account that lands straight in the lobby would wait until the timeout. I will move everything after the guest popup into a private helper. GuestLogin and a new public Kakao login will both end with it. That way the two logins cannot drift apart again.

Both test files then replace their inline blocks with the one call. Each still waits for the nickname panel afterwards, and that wait stays as it is. Test-wise, the Kakao paths in the settings and sign-in tests should still reach the nickname panel and create a player as before. Guest login behaviour should not change at all.